The backup manager page's code-behind carries imports it does not use and a leftover property that nothing reads. This clutters the partial class, invites warnings or build trouble, and hides which fields hold the page's real state. The page should build cleanly with only what it uses.

This part of the `BackupManager` partial class imports `FenviLix.View` and `Syncfusion.Blazor.TreeGrid`. It also declares a private `string[] selectedBackUpIds` auto-property next to `ExpireDate`, `IsExpire` and `SelectedTable`. The ticked-tables multiselect binds to `selectedIds`, a `List<string>` in another part. So `selectedBackUpIds` looks like an older, near-duplicate name that is probably never read or written. Keeping it means a reader can easily mistake it for the live selection. Rewiring the page to use it would be wrong, because `selectedIds` is what the binding updates.

Before deleting anything, I have to search every partial and the render code. I'm checking that no code refers to `selectedBackUpIds`, uses TreeGrid types, or uses anything in `FenviLix.View`. The same cleanup runs through the sibling parts of this class, which also drop unused imports. The check afterwards is that the project builds. The page should still render, and picking tables should still fill `selectedIds`.